Notifications published through the mediator do not reach the handlers registered for them. NotifyAll, with or without a context, finds at most one delegate and ignores every handler registered for that message type. Sending a command that has no handler throws an ArgumentNullException whose parameter name and text are swapped, so the error is confusing. The context-aware Send only works when the context type is IMediatorContext itself. Every handler registered for a notification's type should be called, a missing command handler should give a clear error naming the message, and mediators with their own context type should route commands correctly.

NotifyAll now asks `_broadcast_invoker_catalog` for a single `Action<T>` (or `Action<TContext, T>`) built from the message's runtime type and invokes it if one exists. Meanwhile the per-type handler collections from `GetOrCreate` hold `NotificationHandlerWrapper`s. The registration side in the extensions is moving to register event handlers under the message type they handle, not under their own handler type. So the broadcast path is reading a different store from the one handlers go into, and it can hold at most one delegate per type. That explains why notifications appear to vanish or reach only one handler.

I want NotifyAll to enumerate `GetOrCreate(message.GetType()).Handlers` and call `Handle` on each wrapper. The context-free overload passes null, and the context overload passes the supplied context. I take a `ToList()` snapshot first, so a handler that registers or unregisters during dispatch does not break the enumeration. A message type with no registrations still does nothing, which keeps the existing "ignored, not an error" comment true. The cast to `IMessage` only runs when there is at least one handler. A non-IMessage object with handlers would throw there. That seems acceptable, because registration requires `TMessage : IMessage`.

The helper that returns the handlers for a notification has a related slip. It calls `GetOrCreate(handlerType)`, but the collections are keyed by the notification's type, so it should use `notification.GetType()`. I leave the surrounding try/catch as it is.

For the single-handler paths, `new ArgumentNullException("no handler found for {0}", message.ToString())` puts the format string into the parameter-name slot and never formats it. A missing handler is not a null argument anyway. I switch to an InvalidOperationException with a `string.Format`ted message at all three throwing sites. The contextual Send and its non-throwing sibling build their lookup key with `typeof(IMediatorContext)`. For the concrete `Mediator`, which closes over `IMediatorContext`, nothing changes. A mediator with a derived context type, though, probably registers delegates keyed on `TContext`, so the lookup never matches. Using `typeof(TContext)` lines the key up with the generic parameter, and I update the comment to match.

`InvokeGenericMethod` uses `type.GetMethod(methodName)`. That only sees public methods and throws AmbiguousMatchException as soon as the name is overloaded. The mediator has several overloads of the same name, for example `Register`, so this is fragile. I search instance methods, public and non-public, for the first generic method definition with that name. If nothing matches, `First` now throws instead of failing later on a null method. If several generic overloads share a name, which one comes first is not well defined. I still need to check the callers to confirm the name they pass picks out one method. I also drop the unused `JalveTix.Data` import.

Tests should pin down these behaviours:
- Two handlers registered for one notification type both run, for both NotifyAll overloads.
- The contextual overload hands the same context instance to each handler, and the other overload hands null.
- NotifyAll on a type with no handlers does nothing and does not throw.
- Send with no registered handler throws InvalidOperationException whose message contains the message's `ToString()`.
- A mediator closed over a custom context type dispatches the contextual Send to the handler registered for that context.
- `InvokeGenericMethod` resolves an overloaded name to its generic definition.